The ground-check component on the player subscribes an anonymous handler to the damageable's kill event every time it is enabled and never unsubscribes it. Handlers therefore accumulate over enable/disable cycles and keep the component referenced. Each enable should leave exactly one live kill handler, and it should be released on disable.

Right now OnEnable adds a lambda to damageable.OnKill that sets enabled to false, and the comment admits it is never removed. Because a lambda can't be unsubscribed without holding a reference to it, each enable stacks another handler. After a few respawns or toggles, one kill runs the same disabling code several times, and the damageable keeps this component alive through those closures. The cause is simply the anonymous delegate.

I'll turn the handler into a named private method, DisableOnKill, with the event's sender/EventArgs signature. I'll subscribe it in OnEnable and unsubscribe it at the top of OnDisable, before the existing coroutine cleanup. I considered caching the lambda in a field, but a method is clearer and matches the rest of the file.

One edge case: the handler disables the component from inside the event, so OnDisable unsubscribes while the event is being raised. That is fine, because C# delegate invocation works on a snapshot. A test should check that enabling and disabling several times and then killing leaves the component disabled with exactly one handler invoked.